Reported memory and disk sizes are off when rounding is requested. An exact 8 GB value (8589934592 bytes) comes out as 8.5, and a whole-number format then shows it as 9. KB-based values get an extra 0.05 added. The sizes in reports should match the real hardware: whole gigabytes rounded to the nearest GB, and one-decimal values rounded to the nearest tenth.

Today the bytes-to-GB helper divides by 1024^3 and, when `round` is true, adds 0.5. The KB-to-GB helper divides by 1024^2 and adds 0.05. That offset only gives correct rounding if the format string truncates afterward. A "{0:0}" format rounds instead, half away from zero, so 8.0 + 0.5 shows as 9. The same offset pushes 16.0 up to 16.05, which a one-decimal format probably shows as 16.1. The fix is to round the value itself. I use `Math.Round(x)` for whole gigabytes and `Math.Round(x, 1)` for tenths. I don't rely on the XML Format strings to truncate, because that is fragile and easy to get wrong.

The controller helpers compute into `gigafBytes`. The same pattern exists in the core report code, so both places need the same fix, and the comments there that warn the Format must truncate should go. Unparsable input still gets logged and yields 0. Without `round`, the value is left unrounded. Tests should check that 8589934592 bytes with rounding gives 8, that 8388608 KB gives 8.0, and that a non-numeric string gives 0. Any XML formats that were written to truncate because of the old offset probably need a look.